The product controller's create and edit actions collect the checked category values from select_item into a variable named select_images and then store it in the product's Code. The name suggests image selections, which misleads anyone reading or maintaining the code. The variable should be named for what it really holds, the category code list, in line with the news controller's cleanup. Behaviour must not change.

In both the create and the edit actions, the code walks select_item, skips any entry equal to "false", and appends every other entry followed by a comma. The result is assigned to Code, on san_pham in create and on dt in edit. The "false" entries probably come from how checkbox helpers post values. The accumulator is called select_images, but it has nothing to do with images. Images come separately from frm["Thumbnail_Input"] into Anh_dai_dien. So the name is simply wrong. I'm renaming it to code_danh_muc, the same name the news controller now uses for its check_menu accumulator, so readers see one consistent term for the category code string.

I considered pulling the duplicated loop into a shared helper, or using string.Join with a filter. Either would change the output, for example the trailing comma, or widen the scope beyond a naming fix. So I'm keeping the loop as it is and only renaming. Each action declares its own local, so the two renames don't affect each other. The "false" skip, the trailing comma and the empty-string result when nothing is checked all stay the same. A test should confirm that posting a mix of "false" and real values still produces the same comma-terminated Code string in both actions.